The wrong-way display class keeps its child renderers in a field named with a single letter. That makes the blinking logic harder to read and search. I want the field to have a descriptive name so the code says what it holds, with the blinking behaviour left exactly as it is.

WrongWayDisplay gathers every child Renderer in Awake and stores them in a field called r. Blink flips each renderer's enabled flag and counts the blink. Once the count condition is met, it cancels the repeating Blink invoke and forces every renderer off. The field name r tells a reader nothing, and it is awkward to grep for. So this is a pure rename, and renderers matches what GetComponentsInChildren<Renderer> returns.

The field is private by default and not serialized, since it isn't public and has no SerializeField. Renaming it therefore shouldn't lose inspector data. Nothing outside the class can reach it either, though I'll still check quickly for reflection or string-based lookups. Every use sits inside Awake and Blink, so I change those in place and leave the loops, the toggle and the final disable as they are. No test needs to change. A play-mode check that Play still blinks and ends with all renderers disabled would confirm the behaviour is unchanged.